In ZhufangControl, the loop that fills each room-car slot reaches its components through a redundant `.transform` after `GetChild(i)`. `GetChild` already returns a Transform, so the extra hop only adds noise. The wanted result is a cleaner lookup with identical behaviour, as part of a wider tidy-up of unused variables and needless expressions across the project.

In the loop over `pair.Value`, each child `i` of `obj.transform` has its FangcheChoose component given `type`, `state` and `bianhao`. Its first child's SpriteRenderer gets `getImgByState(state)`, and its second child's TextMesh gets the number as text. Every access is written `GetChild(i).transform...`. Since `GetChild` returns a Transform and `Transform.transform` is just itself, that middle step does nothing. I drop it and call `GetComponent` and `GetChild` straight on the returned Transform. The child order and component expectations stated in the comment stay exactly as they are, and so does behaviour.

I could also cache `obj.transform.GetChild(i)` and the FangcheChoose in locals to avoid five repeated lookups. That would be a bigger restructuring, though, and this pass keeps to removing the redundant hop, in step with the other small cleanups (the unused locals, the `? true : false`). Caching can come later if profiling asks for it. No test should see a difference. A scene check that each slot still shows the right sprite and number for its state and `bianhao` is enough.